The orders list form (frmSefareshatList) still builds its grid, action buttons, the "delete all" checkbox and the two invoice-number text boxes from the older Amin control family. Sibling list forms such as the invoice list are moving to the Fennotro control family. Until this form moves as well, it looks and behaves differently from the other list screens. Please switch these controls on this form to their Fennotro equivalents. Labels, combo boxes and menu items can stay as they are for now. Behaviour and layout should not change.

The field declarations in frmSefareshatList currently type GridView as GridViewAmin. The exit, send, sodor sanad, change state, edit, moshkhasat, delete, new, print-list, daryaft, report-by-barge, print, lock and unlock buttons are all ButtonAmin. ckDeleteAll is a CheckBoxAmin, and txtNum1Faktors and txtNum2Faktors are TextBoxAmin. The designer side of this form and frmFaktorList are being moved to GeneralFRM.FennotroControl types, with construction going through things like new GeneralFRM.FennotroControl.ButtonFennotro(). If the field types here stay on the Amin classes, the designer assignments won't compile, so the declarations have to follow.

The change is a type swap on fields, plus a using directive for GeneralFRM.FennotroControl. The Amin namespace probably stays imported, because LabelAmin, ComboBoxAmin, ToolStripMenuItemAmin and ToolStripMenuItemColumnSelectAmin remain in use on this form. The same scope holds in frmFaktorList, where labels and combo boxes stay Amin.

I considered aliasing or subclassing so the old names resolve to the new controls. I'm rejecting that. The designer files already name the Fennotro types explicitly, and an alias would hide which family a form actually uses. Matching frmFaktorList's approach keeps the two forms consistent.

Edge cases come from the code that uses these fields rather than the declarations. btnEditListAsanad is public, so other classes that reference it by type now see ButtonFennotro. Those callers still need a look. Any code in this form or elsewhere that casts GridView to GridViewAmin, or relies on members specific to the Amin grid, such as paging hooks used by selectPageForGridView1, needs to be checked. I'm assuming GridViewFennotro exposes the same members, but I haven't confirmed it. The same applies to ButtonFennotro and CheckBoxFennotro for the event wiring and properties the designer sets. Anything the form's logic does with txtNum1Faktors and txtNum2Faktors also needs verifying. The DataGridView column fields stay standard WinForms types, so they aren't affected.

Beyond this file, the designer partial for frmSefareshatList has to construct every one of these controls with the Fennotro type. I need to make sure no button I retype here is left as new ButtonAmin in the designer, and the reverse as well. For tests, the minimum is that the form compiles and opens. The grid should load and page through orders, and each retyped button should still fire its click handler, including the ones with context menus such as change state, daryaft and print. The delete-all checkbox should still select all rows, and the invoice number range filters should still filter as before.